In the dynamic-selection handling, the result of executeSelection is held in a variable named `filters`, which reads like a filter collection. It is really a response whose ServerFilters are used later. Rename it so the code says what it holds, as part of a wider cleanup of misleading local names.

When a dynamic selection exists, the code calls executeSelection(dbName, destination) and keeps the result in a local named `filters`. That object is then used only through `filters.ServerFilters.GetSelectionFilter(dbName, dynamicEntity.Idx)`, which feeds list.GetActiveElements. The name hides that the value is a response wrapping server filters. It also sits next to `source`, which is used as ClientFilters on the EntityElementsList, so a reader can easily mix up client-side and server-side filters. I'll rename it to `selectResponse` so the ServerFilters access reads naturally.

This is a pure rename of a local. Behaviour, the EntityElementsList construction, the UserSelection built with UserSelectionMode.Include, and the removal of dynamicSelection from destination.Selections[dbName] all stay the same. Only the declaration and the single use need updating. Nothing new needs testing beyond the build succeeding. Other files get the same kind of tidy-up, such as tempSelection becoming controlSelection and lstSelection becoming initialSelection.